The grid on this form, with its sample number, medical record number, age, rack and tube columns, still uses the old, overlapping set of input-type values from the shared input control library. That set has several names for "digits only" and separate special cases for sample IDs and letter-plus-number fields. The library's input filtering is being reduced to a small set of clearly named categories, and every form needs to use them. Each column should keep accepting exactly the characters it accepts today, and the form should build against the updated library without errors.

This form's designer code sets `AdvancedProperty.InputType` on five grid columns. `colSampleID` uses `InputControl.SampleId`, `colID` uses `InputControl.NumberAndLetter`, and `colAge`, `colRack` and `colTube` all use `InputControl.Number`. The other forms spell the same ideas several different ways: `AcceptOnlyFloat`, `Integer`, `DecimalTextBox` and `AllowOnlyNumberInput` for numbers, and `AcceptStringAndNumber` for sample ranges. The library now exposes a consolidated set instead. These are digit-only, digit-plus-letter, digit-letter-dash, and ASCII-only. So each column has to be moved to whichever of these matches its real content.

I map by what the field holds, not by the old name. Sample IDs can carry dashes, so `colSampleID` becomes digit-alpha-dash. That matches what the sample-range boxes on the filter form use, so a sample number typed in either place is filtered the same way. `colID` (病历号) and the QC lot number become digit-alpha. Age, rack and tube become digits only. I leave the numeric guards alone: `DecimalDigits = 0` on age and rack, `Maxvalue`/`Minvalue` of 999/0, 9999/0 and 10/1, `MaxInputLength` 20 and 26, and the empty `AllowInputChars`. Range checking therefore still comes from those properties and not from the input type. One thing needs a look. Some fields elsewhere, like the age limits with `DecimalDigits = 1`, move from a float type to digit-only. I should confirm whether a decimal point can still be typed there.

Every designer file that references a removed value has to change with this one, or the build breaks. A test should type into each column and pin down what it accepts. The sample ID column should take letters, digits and `-`. The record number should reject `-`. Age, rack and tube should reject letters and separators. The tube column should still refuse values outside 1–10.